Deleting a wiki article through the FogBugz publisher's Article class does not delete the article. Both the instance Delete and the static Delete(engine, id) issue a template deletion, passing the article's id as a template id. The article is left in place, and whatever template shares that id can be destroyed instead. Deleting an article should remove only that article and leave its wiki's template intact.

Today Article.Delete() and the static Article.Delete(FogBugzEngine, string) both build a body keyed "ixTemplate" and call Execute with "deleteTemplate". This looks like a copy from the template class: it sends the wiki page id through the template API. The fix is to send "ixWikiPage" with "deleteArticle" in both methods. I am keeping the two entry points rather than folding one into the other, because the error is in the command and parameter names, not in the duplication. Anything else that calls deleteTemplate with a page id probably deserves a look too.

The test should use the test server to create a wiki, then read ixTemplate and ixWikiPageRoot from the newWiki response. It deletes the root article through Article.Load(...).Delete(). With ExceptionOnErrorResponse on, viewArticle on that page should now throw an InvalidOperationException whose message starts with "Error 10: ". A second delete through the static overload should fail the same way, which shows the article is really gone and covers the static path. Finally, viewTemplate on the template id must still succeed, which pins down that article deletion no longer touches templates. The test needs System.Xml.XPath for XPathSelectElement.